Moving to the next cell in a table range sometimes fails: when the search runs off the right edge of a row, it does not carry on to the following row and can spin without finishing. Also, finding the previous visible cell should use the same table lookup as the rest of the class.

The next-cell search in the range code is a do-while that runs until ondeckCell reaches the last row and column of range.Table. The inner loop breaks only once nextCell is found. When a row runs out with no match, the scan has nowhere to go. firstCell is also never updated, so the next pass probably starts again from the same spot and repeats the same scan. I will also break the inner loop when ondeckCell.Right is null. After the inner loop I will set firstCell to ondeckCell, so each outer pass starts where the last one stopped. A separate "advance row" branch would work too, but reusing the outer loop keeps the flow the same. A test should cover a range whose last column holds no hidden cells before the wrap, a match in the next row, and the bottom-right cell, where the loop must end.

In GetPrevVisibleCell, the lookup reads the tables field directly. I will switch it to the Tables property, which probably fills or checks the collection before use. I still need to confirm that the property behaves the same for nodes that are not in any table, because the null check on table depends on that.